The PickListWorkflow and StockItem tables now have new columns that the generated DAL cannot reach. PickListWorkflow gains an automation flag plus two GUID identifiers: one for the workflow and one for its state control. StockItem gains a visibility flag. Application code needs to read, write and filter on these through the normal entity API.

The field index enums in this file end with AmountOfFields, and the generated code probably uses it to size the entity's field set. PickListWorkflowFieldIndex currently stops at PartDBID, and StockItemFieldIndex stops at CountryOfOrigin. So I add UsedForAutomation, PickListWorkflowUid and WorkflowStateControlUid to the first enum, and VisibleFlag to the second. They go after the existing members and before AmountOfFields, so the existing ordinals don't move and the count rises to match. Appending rather than inserting alphabetically keeps the indexes in line with the field-info registration order.

Every other generated layer has to change with the enum. That means the field info registrations, the entity properties, the static field factories, and the persistence mappings. The PickListWorkflow element mapping's field count goes from 17 to 20. The GUID columns are Char(38) behind GuidStringConverter, and the booleans are Char(1) behind BooleanStringConverter. The StockItem persistence mapping still needs a look for VisibleFlag. A test should round-trip each new field, including a null GUID.